The discount form loses what the cashier typed and leaves stray highlighting. With a total of 1000, typing 1,23 as the value and then tabbing through the percentage field (which shows 0,12) without editing it should keep the discount at 1,23. Instead, merely passing through can replace the exact amount with one rebuilt from the rounded percentage. Also, if the form's styling is applied again while a field has focus, that field should lose its highlight once focus moves away.

The two discount fields feed each other. Typing a value fills in the percentage rounded to two places, and leaving the percentage field probably recomputes the value from whatever the percentage shows. When the percentage was only derived and never edited, that round trip turns 1,23 into an amount rebuilt from 0,12%. The fix I want is to recompute the value only when the percentage text actually changed while it had focus. Rounding the recomputed value more carefully would not help, because the precision is already gone once the percentage is rounded. The test types 1,23 on a total of 1000, moves focus to the percentage and checks that it reads 0,12, then returns to the value and expects the discount to still be exactly 1.23. It forces the comma culture, like the earlier cases in the same block.

The second problem is probably in EstiloPdv.Aplicar. When it runs while a field is focused, it likely records the highlight colour as that field's normal background, or attaches the focus handlers a second time. Either way, the field keeps the highlight after focus leaves. Aplicar should remember the real base colour and attach the handlers only once. The test puts focus on the percentage field and takes the unfocused value field's colour as the normal one. It checks that the focused field looks different, calls Aplicar again, moves focus away, and expects the normal colour back.